When sign-in fails because the player is banned from the title, the game does not tell them about the ban. The failure should be recognized as a ban and the ban message should be shown using the ban details, so banned players understand why they cannot get online.

Near here the class turns network failures into online errors; for example, a failed reconnection raises OnOnlineError with a ConnectionException. An authentication failure arrives as a FedAuthError, and a title ban probably sits inside it as an Ixtarex.OnlinePlatform.UserBannedException in InnerException. Nothing in this class looks there yet, so a ban probably surfaces as an ordinary error. I want a small helper that takes the FedAuthError, casts InnerException with "as", and, if it is a ban, calls ShowBanMessage with BanInfo and returns true. A null inner exception or any other inner type returns false, which lets the caller fall through to its normal handling instead of swallowing the error.

I return a bool rather than showing the message and continuing, because the caller has to skip its generic handling when a ban has been shown. The caller still needs a look to wire in that check. I mark the helper NoInlining, presumably so it stays a distinct method and does not get folded into the caller. A test should check three cases: a wrapped ban returns true and shows the message with its BanInfo, while a null or different inner exception returns false and shows nothing.